Issuing a new PNS document from the PNS list should briefly pause after the card is saved, then refresh so the new row appears. The list's call to a shared pause helper doesn't resolve, so the new-document path doesn't build.

The class in Allemex.Dodatki.BDO holds only shared state for now, namely the last BDO request and response. The PNS list's new-document handler pauses before calling Odswiez and Dane.Reload, but nothing in the project provides that pause. I am adding a nested Okna.UstawienieCzasowe here, with Czekaj and a named CzasOczekiwania of 200 ms. I am not putting it in the new Allemex.Odpady.Okna, which only wraps message boxes, so timing stays apart from dialogs. Czekaj calls Application.DoEvents and then Thread.Sleep, so the closing card's pending messages run before the read-back. This file probably needs System.Windows.Forms in scope, which still needs a look.

DoEvents can re-enter handlers, but the test's timer ticks fire inside the modal loops of the message box and the card, not through Czekaj. The test should pin down two things. With no installation numbered "1", issuing a document leaves no xPNS. Once one exists, the saved card gives exactly one grid row and a stored number of "PNS/1/2026".